Asking the device for events in a date range that begins after its last stored event should give nothing. Today such a range is not treated as empty, so callers can get a wrong count or records they never asked for.

Both date-range methods call SearchEvent for fromDate and then for toDate. A toIndex of -1 is already mapped to WriteIndex, since a missing end date counts up to the write position. A fromIndex of -1 is not checked at all. When the start date lies past the last event, the code goes on with -1 as the start, and the count that follows covers a span that holds no matching events.

The fix I want is an early return of 0 in both methods when fromIndex is -1. I could map it to WriteIndex, as the end date is mapped, but that hides the meaning in index arithmetic. The early return says plainly that the range is empty.

I still need to check what SearchEvent returns for a start date before the first event. It is probably a valid index, not -1. A test should pin down that a range after the last event, such as minutes 5 to 9, yields no records.